When the client connects, it reads the server's GMT offset and the account's GMT offset from the login response. On machines whose regional settings use a comma as the decimal separator, fractional offsets such as half-hour zones are misread or fail to parse. The offsets need to be read the same way on every machine, whatever the user's locale.

In the login handler, after the SID and globals are set, `DataBuffer.GmtOffset` is filled from `ProcessParameters[14]` and `GlobalsBuffer.ServerGmt` from `ProcessParameters[15]`. Both use `double.Parse` with no format provider, so they follow the current thread culture. The server sends these values as wire text, probably with a period as the decimal mark. Under a locale such as German or French, a value like "5.5" either throws a FormatException or is read with the period as a group separator, which gives 55. A throw would stop the rest of this block from running, so `Connected` would never be set to true. A wrong value would quietly shift every displayed time.

The fix is to pass `CultureInfo.InvariantCulture` to both `double.Parse` calls. That keeps the parse strict and independent of the machine. I am choosing this over setting the thread culture globally, because that would also change how the UI formats values for the user. Whole-number offsets parse the same as before, and negative offsets parse fine under invariant rules. The `long.Parse` of `ProcessParameters[27]` is probably unaffected because it has no decimal point, though it may be worth a look later. A test should run this handler under a comma-decimal culture and check that "5.5" and "-3.5" give 5.5 and -3.5.